In the grid's column filters, an invalid entry in one column corrupts the whole generated filter. An unclosed list such as "=LISTE(Nord;Süd" in a second column leaves a dangling AND/OR after the valid first rule. A "=WIE" on the substance column that matches no substance yields a stray ")". Invalid rules should simply drop out, leaving a clean expression built from the valid ones.

Today DataTableWhereClauseParser sets whereItems[index].IsOK = true in the "=WIE" branch of the substance-column handling even when no substance matches. That branch only appends its condition when a match exists, so an empty match still counts as valid and leaves the lone ")" behind. Then, when the logical operator is written, the parser checks only that sb.Length > 0, so a non-empty buffer from an earlier column gets " AND " or " OR " appended even when the current item turned out invalid, as an unclosed "=LISTE(" does. I'll move the IsOK assignment inside the block that actually appends the like-condition. I'll also guard the operator on whereItemEnum.Current.Value.IsOK as well as the buffer length. That ties the operator to whether the current rule contributed anything, which beats trimming a trailing operator afterwards or patching up parentheses later.

I still need to check that every other branch sets IsOK only when it appends, because the operator guard now depends on that. Two tests should lock this in. First, with GlobalLogicalOperator set to AND, parsing "S1" for Bezeichnung and then the unclosed list for Ort must return exactly "Bezeichnung like 'S1*'". Second, "=WIE NH4" on IDStoffTW against a substance list holding only CSB must return an empty string.